When a dragged UI object is dropped in the wrong place, it does not slide back to where it was picked up. Depending on the anchors and parent setup, it lands somewhere else. It should return exactly to its starting spot. Ending a drag should also not throw an error when no game manager is assigned.

When an object is chosen, its starting point is stored in defaultPos from the RectTransform's anchoredPosition. The wrong-drop return, though, tweens with DOLocalMove, which drives localPosition. Those two coordinate spaces only agree when the anchors and pivot line up with the parent's center, so in general the object slides to the wrong place. Converting the target into local space is possible, but it is fragile if the layout changes. The simpler fix is to tween the same property that was recorded, using DOAnchorPos with the same duration, linear ease and OnReturnFinish callback. I'll also update the comment near the defaultPos assignment so it describes the anchored-position tween.

Separately, the end-drag path dereferences gameManager without a null check, both in the loop-sound stop check and in the final OnRecieveUserDragAction(DRAG_END) call. A component used without a manager would throw. I'll guard both with a null check, so the sound stop and the drag notification are skipped rather than crashing. A test should drop an object with non-centered anchors in a wrong spot and assert that it returns to its original anchoredPosition. It should also end a drag with gameManager unset and expect no exception.